Several chart members that the series command and point-dragging code calls have single-letter names such as `a` and `m`. From a call site you cannot tell that one applies a gallery or line command to a series, one shows a value tooltip and one hides it. Maintainers want these members to carry descriptive names so the interaction code reads correctly and is safer to change. Behaviour must stay exactly the same.

In this file the series command handler calls `chart.a(seriesIndex, args.nID2)` for the gallery command, but only when `nNotify` is zero. For `CommandId.Line` it calls the same method with `0x7329 + args.nID2`. The drag code calls `DrawWindow.a(str)` with the formatted value while tooltips are on, and `DrawWindow.m()` when the drag ends. These names say nothing, and `a` is overloaded across many classes. I am renaming them to `ApplyGalleryCommand`, `ShowTip` and `HideTip`. I am leaving the arguments, the notify check and the `ChartStyles.ToolTips` guard as they are.

A rename has to reach every caller. The chart-level command handler also calls `a(-1, ...)` for Line and Gallery, and its other single-letter calls (`d(false)`, `au`, `bq`, `DrawWindow.q`) should get readable names in the same pass. Each rename must point at the right overload. `a` with two ints is only one of several `a` methods, and it must not be confused with `a(RepaintFlags)` or `a(ChartStyles)`. I will leave `PointLabelOrganizer.e()` for now. The existing tests for gallery switching, line commands and drag tooltips should pass unchanged.